The test setup currently resets every shipped setting to its default, which overrides unrelated settings a developer has saved in user.config. Only the voice settings should be reset to their shipped values, so the voice tests run predictably while every other user setting is left as it is.

Right now the helper that builds a RecordList for tests walks every property in Properties.Settings.Default and replaces each value with a fresh SettingsPropertyValue default. That does give the voice tests the shipped values no matter what a saved user.config holds. But it also wipes every other setting in the live settings object. If anything saves later, or a test depends on another setting, that reset reaches well past what the tests need. The voice settings are the ones named with the "VolcEngine" prefix, so I'll keep the same loop and only reset properties whose Name starts with that prefix.

I considered listing the voice settings by name. A prefix check follows any voice setting added later without touching this helper again. The catch is that any non-voice setting that happens to start with "VolcEngine" would also be reset, so the settings names still need a look. A test should check that a VolcEngine setting comes back to its shipped default after being changed, and that a setting outside that prefix keeps its changed value.